The enemy's attack routine keeps the bullet it spawns in a local variable named just `a`. That name says nothing about what it holds. The same method then configures the bullet's `bullet_` and `mover` components and schedules its destruction, so readers have to trace the variable back to work out what it is. The wanted outcome is a descriptive name, with the shooting behaviour left exactly as it is.

In `_enemy`, the attack method instantiates `GAMECONTROLLER_.GAME.Gen_.bullet_prefabs` at `targetshooting.position` and stores the result in `a`. It then uses `a` many times: it marks the bullet as `BulletBy.Enemy`, copies `ischeck` into `isCheck`, and sets the `mover` fields (`deltra_rang` to 0, `myVector_` to the lane target, and `radius` negated). It also calls `Start_now()` and calls `Destroy(a, 2)`. The whole block uses the variable repeatedly, so a one-letter name hurts readability. I'm renaming it to `bullet`, which is what the player-side shooting code in the same pass uses for its spawned projectiles. That keeps the naming consistent across the codebase.

It is purely a local rename. No field, method signature or serialized member changes, so Unity inspector bindings and prefab references are unaffected. I need every use of `a` inside the method replaced, including the self-referencing `radius` negation and the `Destroy` call, or it won't compile. I also need to make sure no other local called `bullet` is already in that scope. Behaviour is unchanged: the random lane choice, `newpost.y -= 1.5f`, and the 2-second lifetime all stay the same. A test here amounts to compiling and confirming that an enemy shot still spawns, curves opposite to the player's shot, and disappears after two seconds.